When another client sends a door request by collider name, the avatar only acts if that name matches one of its own children. Doors elsewhere in the scene are silently ignored, so networked door interactions fail to sync. Also, selecting an object that lacks the nav agent or animator should not crash the interaction code.

Today ProcessDoorRequestNetworked resolves the name with transform.Find, which only searches this avatar's own hierarchy by name or path. Door colliders usually live in the scene rather than under the avatar, so a remote request for them comes back null and is dropped. I keep the child lookup first, because names relative to the avatar still work and should win. If that fails, I fall back to GameObject.Find across the scene and use its transform. Unknown names are still ignored. One catch is that GameObject.Find only returns active objects and takes the first match if names repeat, so door names probably need to be unique in the scene.

In the selection path, sAvatar and mAvatar come from GetComponent on goSelectedAvatar and are used straight away, for example in CloseEnoughForAction. If either is missing, I return early. A test should cover a scene-level door name arriving over the network, a child-relative name, an unknown name, and a selected object that has no Animator.